The audio input test adds a microphone control to a servo, but it sets the microphone straight on the map being edited and presses the hint's button through a captured callback. That bypasses the input selection modal and the real hint panel, so it does not check that a user can actually pick a microphone. The test should take the path a user takes, and also fail when the engine loop throws.

Today the test calls manager.editInstance.SetMicrophoneDeviceOnMap with the single entry in Microphone.devices, then calls hint.onButton1. Neither call touches the UI. The input selection modal's microphone list, the subcell selection and the real hint panel never run. Those are exactly the parts that could break, for example when a cell's equalizer lacks its bands or a time line lacks its marker templates. So I want to drive the spawned clones instead. I get the clone from MenuSpawner_ControlInputSelectionModal, call OnMicrophone, select the ControlMapSelectionMicrophoneSubcell found in its children, run 60 frames, then call OnButton1 on the Hint cloned by HintPanelSpawner.

The scene setup has to grow so these menus work under test. The hint needs an AnimatedTransitionableObject whose transition clip carries a halfway event, because a hint shown over another swaps its text partway through. The map configuration panel's audio cells need their eight equalizer bands and their TimeStampView markers. Assertions in the test could pass even while exceptions were being swallowed, so I also assert EngineLoop.LastException is null. The existing DeviceConnected check and the tone-band practice section stay the same.